In the payment method service proxy, a failed call leaks its WCF channel factory. Every operation (Get, GetList, Add, Update, Delete) creates a factory, runs one call and closes the factory only if the call succeeds. When the service faults, times out or the endpoint is unreachable, the factory is never closed or aborted, so its resources stay held until garbage collection. Under repeated failures this adds up. Every call should release its factory whether it succeeds or fails. What callers see must not change: the results, and which exceptions are wrapped or thrown as they are.

Each method calls GetFactory, creates a channel, awaits one operation and then calls channelFactory.Close. Get and GetList declare the factory inside a try and catch any exception, rethrowing it wrapped as "The configuration of en point has problem ". Add, Update and Delete have no try at all. In every method, an exception from GetFactory, CreateChannel, the awaited call or Close itself skips the close step. The factory is then left open, possibly faulted, and no one tidies it up.

I want cleanup to run on every path, so I'm adding a finally that calls Abort. I'm not using a using block or calling Close in the finally. Close on a faulted factory can throw again and hide the real error, while Abort only tears the factory down. On the success path Close has already run, so Abort afterwards should be a no-op on a closed communication object. That is worth confirming, but I expect it to be harmless. The explicit Close stays in place so a successful call still ends with a graceful shutdown.

In Get and GetList, GetFactory runs inside the try, so the variable must move above the try, start as null, and the finally must use channelFactory?.Abort() in case GetFactory itself throws. The catch-and-wrap is kept exactly as it is. Its message text, and the fact that it also wraps Close failures, stay unchanged. In Add, Update and Delete, GetFactory stays outside a new try/finally. If it throws, there is nothing to abort, so no null check is needed, and exceptions still reach the caller unwrapped as before. The existing comments about when the factory is closed remain accurate. The same leak exists in the sibling proxies (SalesExperience, PurchaseOrderType, RiskLevel and others), so I'm applying the same shape there. Any comment that says a failed call leaves the factory open needs rewording.

A test should make the service call throw and check that the factory ends up aborted or closed rather than open. It should also check that the exception wrapping is unchanged: wrapped for Get and GetList, raw for Add, Update and Delete. Finally, it should check that a successful call still returns its result with no error from the extra Abort.